The instance storage page, the maintenance storage page and the snapshot store all measure or list the files under an instance folder. Each one does it with its own copy of the same walk: recurse, skip inaccessible entries, and do not follow links. Three copies of that rule can drift apart. If they do, the storage page, the maintenance totals and snapshots would disagree about which files belong to an instance. The walk and the byte count should live in one place, so every screen counts the same files the same way.

Today InstanceStoragePageModel has a private AllFiles enumeration option (recurse subdirectories, ignore inaccessible, skip reparse points) and a private SizeOf. That SizeOf sums the files when the path is a folder, returns a file's length when it is a file, and returns zero otherwise. MaintenanceStoragePageModel and SnapshotStore each carry an identical AllFiles and their own loop over EnumerateFiles or GetFiles. The rule is the same everywhere, but it is repeated.

InstanceStore already owns FolderOf, BuildFolderOf and ImportFolderOf, so the walk belongs there too. I am adding two static helpers. FilesUnder yields the files under a folder, or nothing when the folder is missing. SizeOf returns a file's length, or the sum over FilesUnder. In this page every SizeOf call becomes InstanceStore.SizeOf, and the local option and helper go away. I am not merging MaintenanceStoragePageModel's (Size, Count) version into InstanceStore.SizeOf, because it also needs the count. Instead it folds over FilesUnder itself. SnapshotStore calls FilesUnder, with ToArray where it needs the length up front.

The order of the checks changes. The old SizeOf tested Directory.Exists first; the new one tests File.Exists first. A path is never both, and a missing path still gives zero, so the results should match. Category entries here can be single files, so the file branch matters.

A test should pin down a few cases: a missing path gives 0, a single file gives its length, and a nested folder sums every file. It should also check that a linked subfolder is not counted, and that the breakdown's "other" entry still equals the build total minus the categories.